Under Mono, switching what the establishment detail form shows (general with notes, notes only, contacts, opportunities or actions) can fail. The failure hits when the tab pages are all cleared while one of them still holds the keyboard focus. The same clear-and-rebuild pattern appears in many other detail and admin forms, so those are probably affected too. Users should be able to switch between these views on Mono without errors, and behaviour on .NET should stay the same.

Each display routine in frmDetailEtablis works on the tab control in a With block. It suspends layout, calls TabPages.Clear(), and then adds back only the pages that view needs: general and notes, contacts, opportunities or actions. Before the clear, focus can still sit on a control inside one of the pages. Mono's tab control takes over the focus of a page as that page is removed, and that is where it fails. Suspending layout does nothing about focus, so it does not help here.

The simplest fix is to move focus onto the tab control itself just before the clear, by calling .Select() on it. Then no page being removed holds the focus. The alternatives are to remove the pages one at a time or to catch the exception. Removing pages one by one runs into the same focus problem on every removal, and catching the exception would hide a broken state. Selecting the parent control is harmless on .NET, and the form moves focus to the restored content anyway once the pages are added back and SelectedTab is set.

All five routines in this form share the pattern, so each gets the same two lines with a short comment explaining why. The same clear-and-rebuild appears in frmDetailContact, frmDetailOpport, frmDetailSociete, frmDetailAction, frmListe and the admin and cube forms, and they need the identical fix to stay consistent. A test should run on Mono: put focus in a control on a page, then call each display routine. It should check that no exception is raised and that the expected pages and selected tab are present afterwards.